The test methods in the RepliCliWS test suite carry prefixes such as J1_, J2_, J3_ and J4_, and the data strings they write and check use "J1", "J2", "J3" markers. These prefixes mean nothing to anyone reading the tests or a test report. The test names should describe only the behaviour under test, and the sample post texts should use descriptive words tied to what each test covers (line-by-line replication, command acks, batch mode). Tests should be easy to read and search, and should not depend on an opaque numbering scheme.

Right now the test class names its xUnit facts with a prefix plus a description, for example J1_ReplicaEventosLinhaALinhaEContinuaDoUltimoSequencial, J3_ReplicaAcksDeComandos, J2_ReplicaEmLotePelaTabelaDeParametros and J4_ObtemDelayDoServico. The prefixes are not in order inside the file (J1, then J3, then J2), and the method names don't explain them. The same tags show up inside the fixture strings written to eventos.txt and acks.txt, like ">J1 normal<" and ">J3 ack 1<". Each test then looks those strings up again in tEvtPostCtrl01, tEvtPostPartitionCtrl, tEvtPost01, tPost and so on through Conta or Amb.Le.

Neither the method names nor the fixture strings get meaning from the tags. The descriptive part of each method name already says what is tested. In the strings, the prefix is only there so each test's rows can be told apart in a shared database. I want to drop the prefix from the names and swap the tag in the strings for a word that fits the test: "linha" for the line-by-line replication test, "comando" for the acks test, "lote" for the batch test.

The strings must stay unique across tests, because the assertions count rows by Post text and some expect zero, for example the old sequence 99 that must not be replicated, or the invalid-vehicle line in the batch test. Probably the tests share one base, so those zero counts would break if two tests wrote the same text. "linha", "comando" and "lote" keep each set separate. The vehicle ids and sequence ranges (100s, 200s, 300s) already differ per test and stay the same. The batch test's R line "02900100000000000000000703" has no tag, so it stays as it is.

Every write has to match its read exactly. The tricky case is the J1 position line ">J1 #65,3,-19 fim<". The assertion expects ">J1 #65,3,777 fim<", because the replicator substitutes the operation id 777 from tComandoJupter for vehicle 501. Only the prefix changes, to ">linha #65,3,-19 fim<" written and ">linha #65,3,777 fim<" expected, so the substitution behaviour is checked the same way. The same care applies to the appended ">linha seguinte<" line and to "linha R 0A0B", which is looked up together with TipoPost "R".

The companion test file needs the same treatment: J5_ and J6_ go, and the J6 log strings and the j6.cmd file become "log" variants. The expected XML fragments, including the escaped "log evento&lt;&lt;quebral&gt;", must track the new text. While in that J5 test I also want it to really start without the cmd folder, since its name says the folder was missing at startup. So it should delete any leftover cmd directory first. Otherwise a folder created by the J6 test could remain and keep the scenario from being tested.

No production code changes. The tests should still assert exactly what they asserted before: the same counts, ModCom03 and CodMsg 146 for the position event, NroSeq values 103/104/105, 202 and 304 in tIpSeqWS and tPost, and the cleared tComandoJupter row. Only the names, the marker text and the cmd folder cleanup in the J5 test change. The check is to run the suite and confirm every renamed fact still passes and no string was left half-renamed.